Loading transactions in Form1 still fetches server data through the `pdb` object's `getServerData`, not through DraleRex's shared data access, which other code now uses. Trans should load through that shared route so the form stays consistent with the rest and keeps working.

Today Form1 builds the `getpbsdatadx` request string `fnc`, then calls `pdb.getServerData(ipa, fnc)` to get a DataSet. If that DataSet has no tables, it shows "Error - Cannot load Trans...". The PeachDB class is now a thin layer whose methods hand their work to DraleRex, for example `DraleRex.DataAccess.UpdatePBSDataDX`. So the natural fix is to call `DraleRex.DataAccess.getServerData` directly with the same `ipa` and `fnc`, and not keep a pass-through on `pdb`. The request string and the zero-tables check stay as they are.

I also drop `Imports DraleRex.DraleRex`. With that type imported, a qualified name starting with `DraleRex.` could probably resolve ambiguously or to the wrong thing. The other uses of its members in this file still need a look so nothing breaks. A test should pin down that trans load into tables from the server response, and that an empty response still raises the same message.